The method that builds each container cell uses local names that don't say what they hold. The frame inflated from the container layout is called layoutId0. The divisor that sets the column count is called two, yet it becomes 3 when MaxContainers is above 6. Anyone reading the cell-building or column logic has to work out what these mean. I'd like clear, accurate names here, matching the typo and naming cleanup going on elsewhere in the project. The layout must look and behave exactly as it does now.

Right now the method inflates Resource.Layout.container as a FrameLayout, stores it in layoutId0, and adds it to the vertical container. Every child view goes into that frame. A real container with a non-empty cd.Id gets the image view, either the plan text or the tara image and the fixed count, and the place label. An empty id gets the grey crossed cell. After that, the column count is MaxContainers divided by a local named two, which is set to 3 when MaxContainers is above 6. A positive Columns value overrides the result.

The problem is only in the names. layoutId0 reads like a leftover resource id rather than the frame every child is added to. two names a value and not a role, and it stops being true as soon as it is reassigned to 3. The comment above it already explains the divisor in words, and the name says something different.

I'll rename layoutId0 to frame, since that is exactly what it is: the FrameLayout that holds the overlapping image and text views. I'll rename two to rowCount, because MaxContainers divided by it gives the number of columns, so it is in effect the number of rows the grid is split into. I considered a name like divisor. It is accurate but tells the reader no more than the arithmetic does. rowCount explains why 2 becomes 3 once there are more than 6 containers. I won't turn the value into a constant or change the branch, because both values and the condition MaxContainers > 6 stay as they are.

Nothing should change at runtime, so the main risk is a careless rename. Every use of layoutId0 has to move over. That covers the initial AddView and LayoutParameters assignment, plus each frame.AddView for the image, textPlan, imageTara, textFixCount, textPlace and imageX. Missing one would not compile, so the compiler will catch it. I still need to check the rest of the method for any existing local or field named frame or rowCount that the new names could clash with or shadow. If Columns is positive, it still overrides the computed col. The sibling cleanups in other files, such as coloumn, isColse, currrentCode and imgPeek, are independent renames and need no coordination with this one.

Since behaviour is unchanged, a test should pin down the layout rules rather than the names. Six containers should give 3 columns, nine should give 3 columns, and a value of 6 or less should divide by 2. A positive Columns should replace the computed count. On the cell side, a non-empty cd.Id should still produce the frame with its image and place label. An empty or null id should still produce the grey background with the crossed image. Any existing checks on the grid should pass without modification.